The LINQ to SQL mapping for LoadingLastModified in this entity does not match the database. The column now holds text rather than a date/time. Reads and writes of this property should work against the current schema, and its type should match the real column.

Today this entity maps LoadingLastModified as a nullable DateTime with DbType "DateTime", backed by a nullable DateTime field. The column in the database is now NVarChar(MAX). LINQ to SQL would probably fail to materialise the value, or would send a mismatched parameter type on insert and update. The fix is to regenerate the member so it matches the schema: the backing field becomes a string, the property becomes string, and the ColumnAttribute DbType becomes "NVarChar(MAX)". UpdateCheck stays Never, so concurrency checks are unaffected. The sibling MaterialJob class gets the same LoadingLastModified change, so the two mappings stay consistent. I'm mapping to string and not parsing it into DateTime myself. The schema stores text, and any stored text that isn't a valid date would break a converting property.

The property's type changes, so any caller that assigns DateTime values, compares dates, or formats this property still needs a look. Those callers probably need explicit formatting or parsing, with a fixed culture and format so values round-trip. Null must stay representable as a null string. A test should load a row with a text value and a null value and save it back, checking the string persists unchanged.